The battle setup coroutine waits for mBattleUI to be non-null twice: once early, before the mode branches, and again just before Battle.Instance.Prepare(). The second wait is redundant clutter. It should be dropped, with the early wait's comment stating everything it guards.

Right now the coroutine loads the arena background, then spins on Const.WAIT_FOR_END_OF_FRAME until mBattleUI is set, because CreateAsync may still be running. Further down, after restoring Ground.Instance.activeZoneIndex to 0, it repeats the same loop before calling Battle.Instance.Prepare(). It cites Prepare and the status handlers as the reason. The first loop already guarantees a non-null mBattleUI before either mode branch runs, so the second loop can only matter if something clears mBattleUI in between. I should still check that nothing in the mode branches or the Ready phase nulls or recreates it.

I'd rather keep the single early wait than move it down. Both mode branches dereference mBattleUI, so the wait has to happen before them. I'll delete the later loop and widen the early comment to mention Prepare and the status handlers, so that dependency isn't lost. A test should confirm that a delayed CreateAsync still leaves mBattleUI set by the time Prepare runs.